In the 2D engine's entity conversion, the code that resolves text styles is hard to read, and its names say the wrong thing. The style helper returns a font file, an oblique angle in degrees and a bold flag. But the callers for TEXT, MTEXT, DIMENSION and block attributes store the angle in locals whose names suggest a font size or height. The helper's own names call the bold flag a big‑font flag. Please rename things so each name matches what it holds. No rendering result should change, so the code can be trusted and extended without misreading it.

ResolveTextStyleFontAndFlags returns a tuple of three values. The first is the style's font file. The second is an oblique angle in degrees: the entity's own slant converted from radians when its magnitude is above 0.0001, otherwise 15 when flag bit 0x1000000 is set. The third is a boolean set from bit 0x2000000. Every caller in this converter uses that boolean as TextIsBold, yet the helper names it usesBigFont and its comment says big font. The callers make it worse. The TEXT branch deconstructs the angle into txtFontSize. MTEXT uses styleH, DIMENSION uses backupH, and the attribute loop uses aH. A reader sees "Math.Clamp(txtFontSize, -45.0, 45.0)" assigned to TextObliqueDeg and reasonably suspects a bug, when the value is in fact already an angle.

I'll treat this as a naming fix only. Each deconstructed angle gets a name that says what it is. In TEXT that is txtObliqueDeg. MTEXT and DIMENSION use styleObliqueDeg, and attributes use attrStyleObliqueDeg. The fallback expressions read the same as before, just with the new names: iOblique ?? styleObliqueDeg, aIOblique ?? attrStyleObliqueDeg, and dynText?.TextObliqueDeg ?? (float)styleObliqueDeg. In the helper, the tuple element and local become isBold, the comments say bold, and style71 becomes fontFlags, since the number in that name tells a reader nothing. The multileader path deconstructs the same tuple, so it needs the same pass. Its baseHeight becomes baseObliqueDeg, and its one-letter context and inline-style names get spelled out.

I could instead leave the locals alone and only add comments. But the misleading name would still be there at the point of use, which is where the confusion happens. A second option is to return a small record type so the tuple names can't drift. That adds a new type for a private helper with a handful of callers. Tuple deconstruction with honest names fixes the readability problem at much lower cost.

While I'm in the DIMENSION branch, I'll deal with the fallback text entity. It is also called cdim, the same name as the entity built in the block-backed branch above it. They live in separate scopes, so it compiles. But two different things share one name inside a single if/else. Renaming the text-only one to dimTextEnt makes clear which path produced what. In the attribute loop, cc becomes attrEnt for the same reason. Other sibling helpers in the partial class have similarly vague names, such as isNext in the underline toggle and endParam, which actually holds a sweep length in the ellipse sampler. I'll rename those alongside. No logic moves in any of these.

I need to be careful that no rename swaps two values by mistake. The clamp bounds of -45 and 45, the width clamp of 0.25 to 3.0, the default fonts "isocp.shx" and "romans.shx", and the precedence order of inline, entity, then style all stay exactly as written. The MTEXT and DIMENSION calls still pass 0.0 as the entity oblique, so for those the angle comes only from the flag bits. The multileader call relies on the helper's default argument of 0.0.

A test should fix the current behaviour so any later mix-up shows. A TEXT whose entity oblique is zero and whose style carries bit 0x1000000 should come out with TextObliqueDeg equal to 15. A nonzero entity oblique in radians should appear as degrees, clamped to ±45. A style with bit 0x2000000 should give TextIsBold true, including through XData integer records that OR into the flags. For MTEXT and attributes, an inline \Q oblique should override the style angle. For dimensions, the text-only fallback should carry the style's oblique angle and bold flag.